The request tracker's expiry-check method is named with a misspelling, "CheckForExpiried", and the XML doc comments that refer to it repeat the typo. The name should read correctly everywhere it appears, so the code is easier to search and read and matches the spelling clean-up going on elsewhere in the codebase. Nothing about how expiry checking behaves should change.

The timer callback that scans for expired deliveries is declared as a private method, CheckForExpiried(object state). The constructor passes it to new Timer with a due time of 0 and a period of DeliveriesTrackingDelayMilliseconds. Two doc comments also name it: the one on DisposeInternal, about a waiting callback still running once after disposal, and the one on CompleteAsyncResult, about the caller already holding _syncObject. The misspelling is purely cosmetic. Because the method is private, renaming it to CheckForExpired touches only this class. The declaration, the Timer constructor argument and the two comments have to change together. Otherwise the build breaks, or the comments point at a name that no longer exists.

I am doing a plain rename and not restructuring anything. The method body, the lock usage and the timer settings stay exactly as they are. The same kind of fix is being applied in the session dispatcher, where _suspendedSessiongDrivers becomes _suspendedSessionDrivers, so both spelling fixes land together. A search for "Expiried" across the project is still worth running to catch stray references in other comments or logs. No new test is really needed. The existing expiry tests should still show that requests time out as before, which confirms the timer is still wired to the renamed callback.